The business classes set up their field lists in several different ways: some pass a length and a trailing boolean for every column, others use differently named helpers with their own argument shapes. In this PR salary-type class, each field in LoadFields carries a hard-coded size and flag that can drift from the real column definitions. We want every entity to declare its fields the same way, giving only the table, the column name and its data type, so the declarations are uniform, easier to maintain and no longer repeat column metadata by hand.

Today LoadFields in this class builds FieldCollection from eight calls to GARRERIAMain.FieldManager.GetFieldInfo. Each call passes TableName, the column name, a DbType, a size (15 for Salary_Type_ID, 10 for OrganizationID and Unit_ID, 30 for UserName, 0 for the date and decimal columns) and a trailing boolean. That boolean is true for EffectiveDate, Start_Value and End_Value and false for the rest. What exactly the flag means to the field manager is unclear from the call site. I need to confirm what the manager does with it before I drop it.

The same clean-up is going through the other business classes. The EVALUATION class uses AddNewField with extra numeric arguments, and one HR class uses CreateField with a size. Those move to the table/name/type form of GetFieldInfo. Another HR class keeps one boolean and also moves to GetFieldInfo. For this class I use the three-argument form, which keeps each field's name and DbType. I keep the order and count of entries as they are, so anything that indexes FieldCollection by position still sees the same layout. Size and flag then no longer come from this code. Probably the manager derives them from the table itself, and I still need to check that. The three columns that had the flag set to true are the ones to watch: if the manager now treats them differently, inserts or updates through this entity could behave differently.

A test should load this entity and assert three things. FieldCollection still holds eight entries in the same order, with the names Salary_Type_ID through UserName and the same DbTypes. Whatever length and flag the manager now reports for each field matches what the old hard-coded values produced, especially for EffectiveDate, Start_Value and End_Value. Saving a record with string values at the old maximum lengths still round-trips.